The tablet project no longer builds against the shared library. The library's Order, Ticket, Job and OrderChoice status and type values have been renamed: cancelled orders are now marked V and normal ones A, and the separate Enumeration namespace is no longer to be used. The order-list adapter still refers to the old names. It has to compile again, and cancelled orders must still show with a strikethrough.

This adapter builds each row of a ticket's order list. It looks up the order with Job.TicketList[ticketid].OrderList, keyed by the string in orderitems[position]. When that order's Status equals Order.OrderStatusValue.Cancelled, it wraps the display food name, and separately the display price, in a SpannableString with a StrikethroughSpan. The library's Order.OrderStatusValue no longer uses the old names. Elsewhere in the same update, NORMAL becomes A for new orders. So Cancelled probably maps to V, which is the value I'll compare against. I'm changing both checks, for name and for price, so they stay in step. Otherwise a cancelled item could show its name struck through but its price not. The meaning of V isn't obvious from the name alone, so I'm matching the library's mapping rather than guessing.

The file also has a using for TeldaNor.MeldeDor.Library.Android.Enumeration. Other adapters are dropping that same using, so I'll remove it here too. Whether the namespace still exists in the library needs a check, and so does any leftover reference in this file. Other screens have their own renames, such as DineIn and TogoWaiting, and A for job and choice status. A useful test is an order with status V: its name and price both render struck through, while an A order renders plain.